Code that reads or writes the object pools and object lists selects each object category by a bare integer: 0, 1, 2, 4 or 8. A reader has to remember which number means units, enemies or pickups, and a wrong number compiles without complaint. The code should name each category it means while keeping the same behaviour.

In this GuiManager method, the code first sends every NPC in objectListTable[0] into NpcController.actionStates.runAway. It then walks objectListTable[1] and acts on each NPC whose actionState is not dead. The keys 0 and 1 stand for the unit and enemy categories, and nothing at the call site says so. The same numbers appear throughout GameManager.AddObject and PrepareObject, in CollectController, and in NpcController. They include 2 for pickups, 4 for bullets and 8 for actions. The gaps in that sequence make the meaning even harder to guess. I will use the objectKinds enum that the other files reference, casting to int at each use so the dictionary keys and method signatures stay unchanged.

Changing the dictionaries to be keyed by the enum is a possible alternative. I am not doing that, because it would touch every pool and list declaration and every caller. The casts keep each change local and behaviour-neutral, provided each enum member's integer value matches the literal it replaces. That still needs a look at the enum's definition. Any test should confirm that each named kind produces the same integer as the literal it replaces, so a given category still reaches the same list and the same reactions.